Player cards are being changed to clear their buttons' click listeners each time they are shown, so that reusing a card no longer stacks callbacks. That reset expects every card to have a Button on its join, send-request and remove-friend parts, plus accept and deny buttons in its add/deny group. Today only the friends-list rows are built that way. The room-slot cards in the main menu and the player rows in the match scene get no buttons, so the reset would fail on them. Every built player card should carry the same labelled set of buttons.

In the main menu builder, each room slot except the background parent gets a "Profile" node with Image, Text_Resrouces and System_Rewards, and a wired UI_SmallPlayerProfile, and nothing more. Its action buttons get no Button components and no labels. Only the friends-list row adds them inline. Its three named parts each get a label at child index 0 and a Button. Its addDenyFriendButtonGroup gets two "Button" children, each with a label. The match scene builds its rows the way the room slots are built. UI_SmallPlayerProfile is gaining a ClearButtonListeners call in Show_Menu and in the player setup. It fetches the Button on each part and on children 0 and 1 of the group, then removes their listeners. On a card without those buttons, that is a null dereference or an out-of-range child.

Rather than copy the friends-row block into two more places, I am moving it into one public static helper on RoomParts that takes the profile. The friends row, the room slots and MatchScene will all call it, so the card's expected shape is defined once. If SceneWiring.Wire returns the component it wires, the room slot and the match row can pass the wired profile straight into the helper. I should confirm Wire really returns the component it wires.

Some edge cases need a look. The helper relies on addDenyFriendButtonGroup having no children before it runs, since the profile reads GetChild(0) and GetChild(1). The match scene then runs Deep(part, 2) over each row child. That probably pads children and needs checking so it does not disturb the labels or the group's order. A test should build each scene and assert that every card has Buttons on all five targets. It should also show that calling Show_Menu twice leaves one listener on the join button.